The spot-measure form misbehaves around loading and closing a job. After the form is closed, the autosave timer can keep running and try to save a job that belongs to a form that no longer exists. Separately, the close check can crash when the original job snapshot has no sets. Closing should be clean, and the change check should work for jobs without sets.

Loading passes the method's `job` argument to `spotMeasureMainPanel1.LoadFromJob`, but the form keeps its own `m_job`. That field is probably what autosave and the rest of the form use, so the panel should get the same object. I'm switching the call to `m_job`. I still need to confirm that `m_job` is assigned before this point.

In the close path, the ink corrections are restored from `m_origInkCorrections`, and after that nothing stops autosave. A timer tick that lands after close would save on a disposed form. I'll call `TeardownAutoSaveTimer()` at the end of that handler. I need to check that this helper exists elsewhere and is safe to call when no timer was ever set up.

In `CheckIfOkayToClose`, the code reads `m_orig_job.Sets.Length` without checking for null. I'll treat a null `Sets` as "job changed" so the user is prompted rather than the code throwing. This still assumes `m_orig_job` itself is not null.

Tests should cover three things: closing the form stops autosave, closing with a null original `Sets` prompts instead of crashing, and the panel loads `m_job`.